When I click the File button on the road profile plotting form, the saved Prof-<road>.dwg in the Profiles folder does not reliably contain the current profile. The profile is never drawn to the layout before the save. The file should always contain the freshly plotted layout for that road.

The File handler does several things in order. It forces the page mode to "ALL" and tells the host. It creates the Profiles directory. It builds the path data folder plus "Profiles\Prof-" & roadName & ".dwg". Then it calls clsACW.saveLayout(Me.layoutName, svubs), shows the "Drawing saved to" message, and restores the previous mode. Nothing in that sequence draws the profile onto the layout. So the save writes whatever the layout already holds, which may be empty or stale. The form already exposes a plotToLayout event that its host handles for plotting. Raising it just before saveLayout is the simplest fix. It reuses the existing plot path instead of copying that logic here. It also runs after the mode is forced to ALL, so every page is plotted.

The doc comment should now say that the handler plots, then saves. A test should run the roadProfile command for road R1 and click cmdFile. It should then assert that Profiles\Prof-R1.dwg exists, deleting any earlier copy first.